A quick double tap on the intro's Next button should turn exactly one page, not skip a page of the tutorial text. The intro tests cover a single advance but nothing guards this, so a change to the tap blocking could let players skip a tutorial page without anyone noticing.

The existing intro test starts the scene and checks that the screen reaches the page whose GI_TutorText reads "Tap the bit buttons". As I understand it, the game's fore tap blocker stays up while a new page slides in, so a second tap during the slide should be swallowed. No test exercises that, so if the blocker stopped holding, a fast double tap on GI_NextButton would skip straight to the "Number balls" page without any test failing.

I am adding a test in the same style. It starts the scene and waits 1 so the intro is ready, then issues two taps on GI_NextButton back to back and waits 0.5 to let the slide settle. It asserts that the bit-buttons text is on screen, that the "Number balls" text is not, and that there were no errors. I check the rendered screen text rather than an internal page index, because what the player sees is the behaviour I want to protect. The negative assertion is what catches a skipped page. The 0.5 wait probably needs to cover the slide; I still need to confirm that.